The element type repository no longer builds. The dimension style title lookup now needs the document so category titles come from the correct document, linked ones included. The combined element-type list must also come back as the repository interface's element type. Dimension and element-type listings should work again.

In the dimension types method I project linear dimension styles into FamilyTypeModel and call BuiltInCategory.OST_Dimensions.GetTitle() with no arguments. The GetTitle extension probably changed elsewhere so that it takes the document, likely to resolve the category title against that document. The fix is to pass the same document I already use for the Linked flag. That way a linked document gets its own title and does not fall back to some global context.

Further down, the method that unions element types, fabrication types and their linked counterparts returns types directly. The union's element type probably no longer matches the declared return, so I need to cast each item to IElementType and materialize with ToList. I could change the method's return type, but that would break the interface contract. A test should check that linked-document dimension types are titled and flagged correctly, and that the combined list keeps its count without duplicates.